The ad selection code in the ad manager is hard to follow. Local variables are named things like `type`, `temp`, `tempe` and `one`, and these names say nothing about what they hold. The load-weight helper's name is misspelled ("Loac"). `IsRewardAdOk2` and `IsInterstitialAdOk2` each carry a `flag` variable that is never set. I want clear, correctly spelled names and the dead variables gone, so the streak-redirect and weighted-pick logic can be read and reviewed. Behaviour, return values and log output must stay exactly the same.

Right now `IsRewardAdOk` builds a string called `type` by appending each network whose reward ad is ready, and returns it together with a bool. The variable is not an ad type. It is a comma-joined list of ready network names, and the name `type` misleads anyone reading the tuple. `IsRewardAdOk2` and `IsInterstitialAdOk2` each declare `bool flag = false`, never assign it, and return it at the end. Every true path already returns early, so that final return is just `false` in disguise.

The weighted-draw code has the same kind of problem. `GetRewardOkExclude` and `GetInterstitialOkExclude` loop over `Enum.GetNames` with a variable `tempe`, and the result of `AdRandomCtr.GetItemRandom3` goes into `temp`. In the config pick paths the threshold `oneAdPlayMaxCount + 1` (and its interstitial counterpart) is stored in `one`. The comment above it already has to explain that with a limit of 2, `one` is 3 and the third consecutive pick gets redirected. The name should carry that meaning itself. The weight helper is spelled `GetAdLoacWeight`, and a doc comment repeats the misspelling.

I'm keeping this to renames and removing the dead locals. I'm not restructuring anything. The `data.Count == 1` branch and the `else` branch in both config pick methods are identical. Merging them is tempting, but it is a logic edit mixed into a naming pass and would make the change harder to review. The same goes for the string that `IsRewardAdOk` builds. It can start with a comma when TTAd isn't ready, but I leave its exact format alone here. Whoever consumes or logs it still needs a look before that changes.

The new names are `readyNames` for the joined string, `candidate` for the enum value under test, and `picked` for the draw result. The threshold becomes `redirectAtCount`, and I update the comment to use it. The helper becomes `GetAdLoadWeight`. Replacing `return flag` with `return false` is behaviour-preserving because `flag` is never written.

For other places to update, `GetAdLoacWeight` is private, so its callers should be only the two exclude methods, plus the doc comment on `GetRewardOkExclude`. I'll still search the project for the old spelling to be sure. `IsRewardAdOk` declares an unnamed `(bool, string)` return, so renaming the local doesn't rename any tuple element, and callers are unaffected. I need to check that no `temp` or `one` survives in one branch while the other branch uses the new name, since that would either fail to compile or, worse, bind to some other variable in scope.

For tests, the aim is to pin down behaviour that must not move. `IsRewardAdOk2` and `IsInterstitialAdOk2` should still return false for `A_Auto`, `A_Config` and unlisted types. The string from `IsRewardAdOk` should be byte-identical for a given set of ready networks. The weights should stay unchanged, for example 30 + 30 + 10 = 70 when Admob is excluded with TTAd, GDT and UnityAd ready. The streak rule should still redirect on the pick where `lookCount.count` reaches `oneAdPlayMaxCount + 1`, then reset the type to `A_Auto` and the count to 0, and it should still share `lookCount` between reward and interstitial picks.